The Excel link's trigger handling works out which runner a sheet row means by reading the prices grid directly. These triggers include BACK, LAY, UPDATE, UPDATESTAKE, cancel-by-selection, CLOSE, CLOSEC and LAYFIELD. The link is meant to serve one tab page, so a trigger should act on that tab's market and runners, not on whatever the grid helper resolves. Triggers from a linked sheet should place, update, cancel and close bets on the correct selection of the linked tab. LAYFIELD should also run against that tab. Otherwise a sheet command could hit the wrong runner or fail.

Today, when the trigger loop builds a back or lay entry in betParams, it fills Market, subMarket, selec and selecName from getPricesGridItem(id, ...). It asks for the keys "MarketId", "SubMarket", "SelectionId" and "Selection", where id is the trigger row's index. The UPDATE path fills upd_selec and upd_selecName the same way. Cancel-by-selection logs and cancels by getPricesGridItem(id, "Selection"). CLOSEC cancels by that name, and CLOSE builds its FillOrUpdate from the grid's SelectionId, Selection and SubMarket. LAYFIELD calls layField unqualified. In every case the row's runner comes from a lookup that is not tied to the tab the link serves.

The Excel class now holds a tb property for the tab page it serves, and it takes that tab's exchange client from it. Its runner rows are described as BetsData's row of the same index. So the trigger row index already matches the tab's bets data, and that data is where the lookup belongs. A helper reading a grid can probably drift from the tab's own rows, or reach the wrong tab when several are open. Field bets also belong to a tab, because betfairTabPage keeps fieldBetId and the mirror settings. So layField should run on tb as well.

I could keep a thin getPricesGridItem inside Excel that forwards to tb. That would hide which tab each lookup reads, though, and it would keep a grid-flavoured name for data that is not the grid. Calling tb.getBetsData(id, key) at each site makes the source explicit, and the keys stay exactly the same. The market check stays as it is. If the row's MarketId differs from currentMarketId, triggerError is set but the entry is still filled, as the comment says. I'm not changing that behaviour here. The nearest-odds rounding and the tb.* market flags passed to getNearestOdds also stay unchanged.

There are some edge cases. getBetsData has to return values that compare and convert the way the grid values did. Market is compared with <> against currentMarketId, and FillOrUpdate receives SelectionId and SubMarket positionally, so a type change there would break silently. I also need to know what getBetsData returns for an id with no row in the tab's data, since the grid helper may have handled that differently. The CLOSE path still passes CInt(Val(tb.currentMarketId)) and keys closingIdxs by id.ToString, so only the runner fields change there.

Other places may need work. betfairTabPage must expose getBetsData(id, key) and layField with the signature used here: odds, stake and kb, returning a string that is "OK" on success. Any other caller of getPricesGridItem needs a look before that helper is dropped or left in place. The unqualified layField in Excel should not survive elsewhere either.

A test should link a sheet to a tab and fire a BACK and a LAY on a row. It should check that selec, selecName and subMarket match that tab's row of the same index. It should also check that a row from another market still fills the entry and sets triggerError. UPDATE should carry the tab's SelectionId and Selection. Cancel-by-selection and CLOSEC should cancel by the tab's selection name. CLOSE should put a FillOrUpdate for that selection into closingIdxs. LAYFIELD should show VARIOUS when tb.layField returns "OK" and show the message otherwise.